The popup for a printer or supplies alert is effectively blank: it shows the printer's friendly name as its title and nothing else. Users cannot read what the alert says, see its severity or the printer, follow the help, ordering or recycling links, or ask to be reminded later. The popup should show the full alert and let the user pick whether, and after how long, to be reminded (not at all, or in 1, 4 or 24 hours), then confirm with OK. A snoozed alert must be able to come back when it is due.

Today the LEDMPopupAlertCL20 constructor only sets Text to info.FriendlyName. It takes the device image, severity icon and alert info but never shows them. The base class's comment says that closing the popup sets AlertCallbackState and raises PopupCallBackEvent, but this subclass has no control that leads there. DesktopAlertWindow has the same problem, so I will put the alert layout in one shared builder that both forms call, rather than building it inline here. The builder returns its panel so that each form can append its own controls. Here that means a snooze drop-down and an OK button. The desktop window gets a Close button.

The snooze choice is a DropDownList ComboBox backed by two parallel arrays: the labels, and the hours, with -1 meaning no snooze. The arrays have to stay the same length. DropDownList with SelectedIndex set to 0 guarantees a valid index, and the default is "Do not remind me". OK stores the hours in _snoozeDelayTime and then raises OnPopupCallBack(AlertState.Close). It hides the form rather than closing it, so the same popup can be shown again when a snooze expires. I turn off ControlBox so OK is the only way out and the snooze value is always recorded. Because of that, the base class comment needs to say OK rather than closing. Whatever reads _snoozeDelayTime and re-shows the popup still needs a look. The customImage, device and ssap arguments stay unused for now.

A test should select each choice, click OK, and check that _snoozeDelayTime becomes -1, 1, 4 or 24. It should also check that the form is hidden but not disposed, and that the callback fires exactly once with AlertState.Close.